The CSV test helper in the ObdeVik test suite takes a `Ui` instance that it never uses. Its only job is to write the given lines to a temporary UTF-8 CSV file and hand back the path. Because of the extra parameter, every call passes `ui` for no reason, and a reader could think file creation depends on the UI's state. The helper should take only the lines it writes, and the callers should stop passing the UI. What each test checks must stay the same.

`WriteCsv` builds a random file name in the temp directory, joins the given lines with "\r\n", adds a trailing "\r\n", and writes the result with a UTF-8 encoding that emits a BOM. Its first parameter is a `Ui`, but nothing in the body reads it. The value only comes along because each test already has a `using (Ui ui = new Ui())` block open. That is misleading: it suggests the file content or location depends on the UI, when it does not. The helper is static and self-contained, so the parameter is simply dead weight.

I'll drop the `Ui` parameter and leave the `params string[] lines` signature and the body exactly as they are. An alternative is to keep the parameter for symmetry with `Refusal(ui, …)`, which does need the UI, but that keeps the false coupling. Another is to turn the helper into an instance method or move it elsewhere, but that is more churn than the problem justifies. There is an overload hazard: with `params string[]`, a stale call that still passes `ui` first will fail to compile, because `Ui` is not a string. It will not silently be treated as a line. The compiler will therefore catch any caller I miss.

The callers to update are the log-table export test with its lowercase headers and trailing semicolons, the German-header test, and the refusal test that writes "id;level" / "1;info". In each one I drop the leading `ui` argument and keep the CSV text untouched. Those tests still use `ui` for the grid and for `Refusal`, so the `using` blocks stay. No new test is needed. The existing assertions already pin down the behaviour, including the row order in the grid and the refusal messages such as "Target and source are identical!", and they should pass unchanged.